The app's pages each hard-code the full API server address (scheme, host and port), and they don't even agree: this page points at a different host than several other pages do. Moving the backend or pointing a build at a test server means hunting down and editing every page. I want one place that defines the API address, overridable at runtime, that every page uses.

Right now this page builds its URLs from literal strings in three places. The constructor sets `_httpClient.BaseAddress` to the server plus `/api5/api/C0017XG3L9B2KQWJZ4VP`. The block that creates its own `HttpClient` uses the server plus `/api5/api/`, and the `fromAliexpress` string targets the `Ladas` endpoint. Other pages repeat the same pattern, some with a different host, so the spread is the real cause of the drift. I'm adding a small static holder whose `Url` comes from the `API_URL` environment variable with a fallback default. Each page then concatenates only its own path suffix. I'm keeping the path strings exactly as they are so the relative requests resolve as before.

The fallback default matches the host the other pages already use, not the one this page has. So unless `API_URL` is set, this page will start talking to that host. That is the intended unification, but it is worth confirming the backend there serves these routes. If `API_URL` ends with a slash, concatenation produces a double slash. I should probably trim it or document that it must not end in one. The remaining pages that aren't converted yet still need a look. A test should pin down that each BaseAddress equals the configured URL plus the unchanged suffix, both with and without `API_URL` set.